On Mono, saving a new record in the cadastro screens (observações, locais, itens de caixa) with a required field left blank doesn't reliably show the screen's message. The bad row can still be stored, or the user's row is thrown away. Salvar should refuse with the message once, keep the new row for correcting, and save it after the fix.

Today the save handlers move the focus to ListView1 and call Me.Validate, relying on .NET running the focused control's Validating check. Mono's Validate does nothing. A check only runs when the focus leaves a field, so a blank field the user never touched escapes it. There is also a second problem: when a check fails, the handler calls CancelEdit, which throws away the new row the user is still filling in. I want one shared helper in Oper_Diversas, ValidaCampos. It takes the form's CancelEventHandler and a ParamArray of controls. It calls the handler on each control with a shared CancelEventArgs and returns False at the first refusal, so only one message appears. I prefer this to hacking focus changes because it is explicit and runs the same on both runtimes.

Each save handler calls it first and exits on False. The locais and itens de caixa Validating handlers then cancel the edit only when the row is not being added (mbAddNewItem), so an existing record still reverts. Tests should check these points. Blank Salvar gives exactly one message and stores nothing. Filling the field and saving again stores the row with no extra message. The contribuinte CNPJ/CPF warnings each appear once.